The device-reset code no longer compiles against the reworked scanning and SSH helpers. Its calls for finding a device again after reset don't match them, and `Setting`/`ErrorData` are now ambiguous. Reset must build and keep reaching the device exactly as before.

Right now the reset wait loop calls `FindPlatform.PingIPv6NetworkInterfaces()` and `SSHController.PingHost(...)` as if they were static. It first refreshes the IPv6 interfaces. If `interfaceIndex` is nonzero, it pings the address with the scope suffix; otherwise it pings the bare address. If that ping fails, it retries the bare address and resets `interfaceIndex` to 0. On success it breaks out of the retry loop. The helpers are probably now instance members, so these static calls break. The same pattern sits in the sibling reset file and needs the identical edit.

I could add static wrappers on those classes instead. I'd rather keep one calling style and just construct an instance at each call site. I still need to check that the constructors of `FindPlatform` and `SSHController` are cheap and free of side effects, since the loop may build several per retry. The reworked namespaces probably also bring their own `Setting` and `ErrorData`. So I'll add using-aliases that pin both names to `Selmeria.Device.Job` rather than qualifying every use. A test should pin down the fallback: the scoped ping fails, the bare ping succeeds, `interfaceIndex` ends at 0, and the loop stops retrying.